Level 10's tutorial, which introduces the first in-game booster (the manipulator), has no test. Nothing checks that only the booster can be pressed while the tutorial runs, that the shown candy then takes the booster's use, that the tutorial counts as finished, or that play goes on normally afterwards. A regression here would block new players at an early level.

The field tests already cover other boosters and special candies, such as the twist candy, and a booster that is out of stock offering a purchase. They do not cover the guided path of level 10's tutorial. I want one test that starts that level with Play(9) and follows the tutorial end to end. First the body text must read tutor_10_1. At that point the only enabled Collider should be the booster named "1", so the tutorial is what limits input. Clicking TutorMessage/1 should move the message to tutor_10_2.

Next the test touches the candy at (4, 3) and waits for the use to finish. I check that TutorMessage is gone, that TutorManager.IsTutorialFinished(10) holds, and that the touched candy is no longer anywhere in Cells. Then one normal Move() should leave LeftMoves at 29. That pins down that play resumes and that moves are counted; the booster's use probably costs no move. The exact cell and wait times depend on the level layout and may need adjusting.